The test helper that answers message boxes catches only the first box an action opens. It then stops watching, so any later box is left open and the test hangs or misses it. It should answer every box the action opens and report all their texts.

Today `WithMessageBox` polls `Application.OpenForms` on a timer. When it finds a form whose type name contains "MessageBox", it reads `msgbox_text` by reflection, stops the timer, and then answers or closes that box. Because the timer stops at the first box, a second box raised by the same action is never answered. That matters for form code that shows one error and then another, or that confirms before warning. The fix is to leave the timer running and append each box's text to `text`. The separator "|" comes only when `text` already holds something, so a single box still returns just its own text and no box still returns Nothing.

I keep the String return instead of switching to a list. That way existing callers, such as the assertions comparing against "ValueOutOfRange" & vbLf & "Error Code: 0x2006", keep working unchanged. I still need to check where the timer now gets stopped once the action returns. I also need to check that a box closed on one tick cannot be seen and counted again on the next tick. Tests should pin down three cases: one box returns its text with no separator, two boxes in sequence return both texts joined by "|", and no box returns Nothing.